In Tratos, opening Selec. Multiple from a trato being edited does not reliably work from that trato. When a company has several tratos across several works, the multi-location picker should list the locations of the trato's own line in the trato's own work. Each location's quantity should be the location quantity times the resource's analysis quantity, priced at the trato's price. A quantity taken there should be checked against that work's own budget and then appear again as given. Otherwise users see the wrong lines or prices, or get false budget warnings, and we need a regression test to keep this fixed.

The picker behind Tratos > Selec. Multiple is FormBUbicacionesMult, opened from FormETrato in edit mode. It has to work out which trato it serves and which work that trato belongs to. From there it reads the location lines (obrapresupubic), the resource's quantity in the analysis (obrapresupanalisis), and the trato's price (tratocabeza.Precio). When it saves, it checks the quantity against the work's budget, found through mobras.IdPptoTrabajo. I still need to confirm in the form how it finds the trato and the work. The likely weak spot is that it does not key strictly on the trato being edited (VELTEVIK_LlaveActual). It may take the first trato, match loosely, or resolve the work or budget some other way. With a single trato in the database that would pass unnoticed.

So the test needs two tratos that cannot be confused. Trato 7401 sits in the session's original work with area A7400, item P7400, resource R7400 and price 900. Trato 7402 sits in OB7401 with A7401, P7401, R7401, price 1500 and analysis 7401. Only OB7401 gets a budget of its own: IdPptoTrabajo 7401, an approved InicioPartida, a budget line, an analysis row with quantity 2, and one location D101 in group T1 with quantity 5. If the form read trato 7401's price, it would show 900. If it read the wrong item or work, it would list nothing or the wrong location. Either mistake makes the assertion fail.

The expected rows come straight from the data. Before selecting, it should show "D101 10 0 1500": ubicación, 5 times 2, nothing consumed yet, the trato's price. After selecting the first row, typing 4 into TxtCantidad and pressing ButtonGrabar, it should show "D101 10 4 1500". The budget check must give no message, because 4 fits within that work's analysis. Any message the save raises is collected into the same list, so a stray warning would break the equality as well. That covers "checked against its own work's budget" without guessing the text of the message.

There is a practical catch. The picker is shown while the outer Dialogos is handling it inside AlVer, and that helper's timer is busy there. A message box raised by the save would not be closed by it. So I open a second Dialogos just around ButtonGrabar.PerformClick and add its Vistos to the list. I read the grid twice through a small lambda over Filas(u.DGVBuscar), converting the numeric cells with CDbl so the strings compare the same whatever the cells' underlying types are.

Setup and teardown: I set VELTEVIK_Obra to OB7401 for the run and restore it in Finally, plus VELTEVIK_AccionActual "Editar" and VELTEVIK_LlaveActual 7402 before creating FormETrato. The inserted rows use 74xx keys that no other test uses. I am assuming the fixture's Iniciar resets these tables between tests, as the other tests in the class seem to rely on; I should confirm that. If the form code turns out to resolve the trato or work wrongly, I fix it so it uses the edited trato's key and that trato's Obra, and leaves the session's work out of it.

Finally, I update the class header comment, which lists what each test guards. It should say that Selec. Multiple reads its own trato and work, kept in the same order as the tests.